In the header setup of `MainForm`, the TikTok button's local variable is misspelled as `tikTol`, and the table layout built beside it carries the same typo as `tikTolBottom`. The misspelling appears throughout the header code, including inside the `SizeChanged` handler. That makes the code harder to search and read, and it invites the wrong spelling into any new code. The names should read `tikTok` and `tikTokBottom`, matching the button's "TikTok" text. The form's behavior and layout must stay exactly as they are.

The header block in the `MainForm` constructor creates a `PaletteButton` captioned "TikTok". It hooks a click handler that opens the creator page through `Process.Start` with `UseShellExecute`. It loads the embedded `Calvino.TikTok.png` into a fresh `Bitmap` and disposes that image when the button is disposed. It then resets the button's anchor, size and margin. Next it builds a `TableLayoutPanel` with two columns, the first absolute at 232 and the second percent at 100, and two rows sized 110 and 0. Later the code disposes the TikTok button outright. It sets the first column width to 0, places the `DiscordSupportButton` in cell 0,0 spanning both columns, and adds the panel to `headerGroup`. The `SizeChanged` handler on `headerLayout` re-applies the panel's height and row heights between `SuspendLayout` and `ResumeLayout(true)`.

The only defect I am fixing is naming. Both locals are spelled "tikTol", which is plainly a slip for "TikTok", as the button text and the resource name show. Grepping for "tikTok" finds nothing here, and a reader has to stop and check whether "Tol" means something. The fix is a straight rename: `tikTol` becomes `tikTok`, and `tikTolBottom` becomes `tikTokBottom`.

Both are method-local variables, so the rename stays inside this constructor. Nothing outside can refer to them by name. I still need to cover every use, including the two lambda captures. The click handler does not use the variable, but the `Disposed` handler captures the button to dispose its image. The `SizeChanged` handler captures the panel. If I miss one, the compiler will tell me, because the old name would no longer resolve. There is one shadowing risk. The constructor already declares `logo` in several separate `using` scopes, so I should make sure no other local named `tikTok` or `tikTokBottom` exists in the method. As far as I can tell none does.

I am deliberately not touching the odd structure around these names. The button is fully configured and then disposed without ever being added to a container. The panel's name suggests a TikTok row, yet it now holds only the Discord button, with its first column collapsed to 0. Renaming the panel to something Discord-related, or deleting the dead button setup, would be a behavioral and design decision. It also brings its own risk, such as dropping the embedded-resource load and the dispose wiring. This task is a spelling correction, so I keep every value, call and ordering identical: the sizes, margins, the `Dispose` call, and the column and row adjustments.

Since the button is disposed early, its `Disposed` handler runs at that point and releases the bitmap. The rename does not affect that, because the closure captures the same variable under its new name. The `SizeChanged` closure likewise keeps referring to the same panel instance, so resize behavior is unchanged.

No unit test makes sense for a local rename. The check is that the project builds and the header looks and behaves the same. The Discord button should still fill the 110-high row across both columns. Resizing the window should keep that layout, and clicking Discord should still open the invite or show the warning message box on failure. A final search for "tikTol" across the project should turn up no remaining occurrences.